Several proxy business object classes (NozzleMagazine, FidShapeEdge, NextManufacturedProductionScheduleData, Receptacle, BodyRect and others) name their base class and override parameter types by short name only: NonServerObjectBase, ObjectBase and ServerObjectBase. Which type each short name means depends on the using directives in each file, so the names can become ambiguous or bind to the wrong type. The overrides must keep matching the base-class signatures exactly. Each of these classes should name these types without ambiguity, and its behaviour should stay the same.

In NozzleMagazine, the class derives from NonServerObjectBase. LoadDataFromBase takes an ObjectBase and casts it to the contract NozzleMagazine. GetChildServerObjects and InternalGetChildServerObjects take a Dictionary keyed by ServerObjectBase. All three names are bare. Two base-class namespaces are involved: the proxy's Architecture.BaseClasses and the contracts' Data.Architecture.BaseClasses. The ObjectBase that LoadDataFromBase receives is the contract data type, while the other two belong to the proxy side. If both namespaces are imported, or a same-named type is added to one of them, a bare ObjectBase can be ambiguous or bind to the wrong type. The override would then fail to match, or the file would fail to compile. That is probably the root of the problem.

The fix is to spell out each of these names in full where it is used. NonServerObjectBase and ServerObjectBase become Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses names. ObjectBase in LoadDataFromBase becomes Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses.ObjectBase. I could instead add using aliases or prune the using directives, but aliases differ from file to file and are easy to get wrong. Full names also match the style already used elsewhere, for example the fully qualified contract type inside NextManufacturedProductionScheduleData and the qualified interfaces on Receptacle. Method bodies stay untouched. The null check on dictServerObjects, which comes before any logging, keeps its place, and InternalGetChildServerObjects in NozzleMagazine stays empty.

The same edit has to go into every sibling class with these overrides, including FidShapeEdge, NextManufacturedProductionScheduleData, Receptacle and BodyRect. Any other proxy classes with these overrides probably need it too and still need checking. A test should show that the project builds. It should also show that LoadDataFromBase still copies data from a matching contract object and ignores any other type, and that a null dictionary still throws ArgumentNullException.